The list of deposit documents reached from the main window (the "Lista documentos" entry) has two menu actions that should no longer be there: Actual › Editar registros, with its Cabecera, Líneas and Detalle choices, and Informes › Informes Str, both for the documents and for their lines. They should be withdrawn from that list. Selección › Cambiar propietario and the other selection actions stay as they are. The automated tests for this list should stop exercising the withdrawn actions. They must keep checking that changing the owner of a listed deposit document still works.

Today the deposit document list has an EditarRegistros_Click handler tied to the three Editar registros items. It returns early when CodDepoActual is empty. Otherwise it quotes the code and picks a query by sender: the header from TB_DEPO_CAB, the lines from TB_DEPO_LIN ordered by NUM_LINEA, or the elements from TB_DEPO_ELEM matched on COD_DEPO_E or COD_DEPO_S. It opens them in SW.FGrDatos through MostrarLista and then calls RehacerLista. Next to it, InformesStr_Click collects COD_DEPO from every row of the DataTable behind GridControl1. It builds a "C.COD_DEPO IN (...)" filter, or "1=0" when the list is empty, and hands it to StrInformes.SeleccionarImprimirInforme. Both actions are to go, so the plan is to delete both handlers outright. The owner change and SelCambiarOtroCampo_Click stay untouched.

I could hide or disable the menu items and keep the handlers. The code points against that. The handlers are bound through Handles clauses, so leaving them with hidden items keeps dead code that still compiles against controls nobody can reach. The clean removal is the handlers together with their menu items. Because the Handles clauses name EditarRegistrosCabeceraMenuItem, EditarRegistrosLineasMenuItem, EditarRegistrosDetalleMenuItem, InformesStrMenuItem and InformesStrLinMenuItem, those items probably live in the form's designer file. They still need a look there, along with any parent menu entries that would be left empty, so nothing references a control that no longer exists.

The test Depositos_EditarRegistrosPropietarioEInformes covers all three behaviours in one run, so it has to shrink. Its setup does three things only the removed actions need. It creates the H34DP report through Informe on TB_DEPO_CAB. It clears and inserts a TB_DEPO_LIN line and a TB_DEPO_ELEM element for H34-D1. It focuses row 0 so the current document is known. Each of these goes, as do the loop that captured the FGrDatos titles and row counts and the block that chose a report and counted print jobs. The test becomes Depositos_CambiarPropietario and its comment shrinks to just the owner change. The ElegirInforme helper, which selected a report in FSeleccionaInforme, was only there for this; I should confirm no other test in the class calls it before deleting it. Informe, Responder and Esperar stay, since other tests probably still use them.

For edge cases, older runs may have left H34-D1 rows in TB_DEPO_LIN or TB_DEPO_ELEM. The list filters on the header only, so those stray rows should not change the single-row count or the owner update. That still needs a check. The header row is still deleted and reinserted with today's date for customer H34D, which keeps the one-row assertion after TSB_RehacerLista stable.

What the slimmed test should pin down is the surviving path. It opens FMain and triggers ListaDocumentosMenuItem_Click to reach FDepoDoc. After rebuilding, it expects exactly one row in GridView1. It answers XF_Inputbox with H34O and confirms with Yes. It then requires CodPropietario of H34-D1 to be H34O, with the diagnostic message built from the table and the dialogs seen. The test then closes the list as before.

I will not add a test asserting the menu items are gone. With the handlers and items removed, any leftover reference shows up at compile time. The remaining test keeps the owner change, which CambiarSeleccion performs on TB_DEPO_CAB with CampoId COD_DEPO, covered end to end.